Validating a service account key that is valid JSON but not an object, such as an array or a bare number or string, throws an unexpected exception. It should get the same rejection message as text that isn't JSON, so users see a clear, consistent error.

At the moment, `JsonNode.Parse(serviceAccountKey)` only catches `JsonException`. The text "null" becomes a null node, which the `json?["type"]` test rejects. But "[1]" parses to a `JsonArray`, and "42" or "\"x\"" parse to a `JsonValue`. Using the string indexer on those nodes throws `InvalidOperationException` rather than returning null, so the check fails with an exception instead of falling through to the shared message. The fix is to test `json is not JsonObject` first. That single test covers null, arrays and bare values, and after it `json["type"]` can use plain indexing instead of `?.`. I'll update the comment to say it covers all three cases.

The response-body parsing in the deployment tasks has the same pattern with `body?["message"]` and `body?["errorcode"]`, so it needs the same guard via `body as JsonObject`. Tests should feed "null", "[]", "[1]", "42" and "\"text\"", and check that each gets exactly the same message as malformed text. They should also confirm that a proper service_account object with a client email and private key still passes.